The attendance-status handlers checkstatenew and its older copy checkstatenew_bak20230420 build the result table they serialize to JSON using locals named PigDt and PigDr. The names have nothing to do with attendance data, they mislead anyone reading or searching the code, and they look odd in a staff attendance module. Please rename these locals in both methods so they describe what they hold: the result table of people and their state, and the row being built. Nothing else should change. The columns, row contents, state strings and JSON output all stay exactly as they are today.

Both methods start the same way. They create a DataTable with the columns id, name, dept, ImageUrl and state, plus a DataRow variable set to null. They then fill rows, serialize the table with CommonMethod.DataTableToJsonWithJsonNet, and pass the string through MyCode.iso8859_gb2312. In checkstatenew, each row of dt becomes one row whose state is the sta value taken from the query handling. In checkstatenew_bak20230420, rows are added from dtuser only when sta and check match: "0" with 迟到 or 迟到-早退 gives state 迟到, "1" with 早退 or 迟到-早退 gives 早退, and "2" with 缺卡 gives 缺卡. The table and row locals are called PigDt and PigDr throughout.

The problem is only the naming. These identifiers say nothing about their contents, which are people with their department, photo URL and attendance state. The name "Pig" is probably left over from copied code. It makes the handlers harder to read and grep, and it is unprofessional in this domain. I'll use resultdt and resultdr, which match the lowercase style of the nearby dt and dtuser, and state plainly that this is the result being assembled.

A pure rename is enough. I could pull the repeated row-building block in the bak method into a helper, since it is copied three times with only the state string different. I'm holding off on that. The request is to change the names and nothing more, and restructuring makes review harder and risks changing behaviour. That matters most in a method that is kept as a dated backup and is probably a reference for older behaviour. I'll keep the comments that are already there, including the one saying each row gets a fresh Guid, so ids differ on every call. That is existing behaviour and the rename does not touch it.

Edge cases are few, but I need to be thorough. Every use of the old names has to be replaced: the declarations, each NewRow call, each indexer assignment, each Rows.Add, and the argument to the JSON call in both methods. If I miss one, the build fails rather than behaving silently differently, because the old names will no longer exist. I also have to make sure resultdt and resultdr don't collide with another local in either method. The other locals I know of are things like date, sta, late, early, miss, dt, dtuser and check, none of which clash. It's worth grepping the rest of the file for other Pig-prefixed locals in other handlers, since they probably share the same origin. This task only covers these two methods, so any others can be left for a separate tidy-up.

Nothing outside these methods should need to change. The names are locals, so callers, the column names and the serialized JSON keys stay the same. The JSON keys come from the column names, not the variable names, so the front end sees an identical payload.

For testing, the useful check is that output doesn't change. For a fixed date and sta, checkstatenew should return the same array of objects with the keys id, name, dept, ImageUrl and state, and the same values except id. id is a new Guid every time, so the test should compare everything but id, or only check that id is a well-formed Guid. For the bak method, a test should cover each sta branch against the matching check values and confirm the state strings 迟到, 早退 and 缺卡 come out unchanged.